The Decompress wrapper uses local names that break the file's naming convention (FileName, ret, ss) and takes an extra temporary step to turn the native output buffer into a string. Tidy it to match the prefixed style used elsewhere, without changing behaviour.

Decompress allocates a 256-byte buffer, passes it to the native ZIP_Decompress along with the input and output paths, decodes it as ASCII, trims trailing NUL characters into o_sFileName, and returns true only when the native call returns 0. The parameters already use Hungarian-style prefixes (i_s, o_s), but the locals are named FileName, ret and ss. FileName is also misleading, since it reads like a property or type name rather than a byte array. I'll rename them to narrFileName and nRet to fit the convention, and drop ss by chaining GetString straight into TrimEnd.

Behaviour has to stay the same: same buffer size, same encoding, same trimming of only trailing '\0', and the same return mapping on nRet == 0. The if/else returning true or false could collapse to a single comparison, but I'm keeping this a pure rename so the review stays trivial. Nothing outside this method refers to these locals, so no other edits are needed. A test, if one exists, should pin the file name output, including trailing-NUL trimming, and the true/false result.